The configuration code inside the TransmissionManager namespace spells out every database type as TransmissionManager.DBStore.PluginTransmissionManager..., and that prefix no longer reliably resolves now that the project has another type or namespace that is also called TransmissionManager. The project should build with these references binding to the intended DBStore types. Separately, the Evdelix command handling (including command 018) reads the weighing-request and data-transmission settings under a "single platform" option name that the configuration enums do not define. Those settings should be readable under that name without changing any existing stored values.

Today ConfigFunctions sits in namespace TransmissionManager and refers to its database types with the full path TransmissionManager.DBStore.PluginTransmissionManager. This covers the DataRepository field, the TerminalNumber and ConfigEvdelix fields and properties, the repository types in the instance getters, and the static calls to EntityBase.SqlFullName, DatabaseFile.CreateDatabase and DatabaseFile.CheckTables in Init. Elsewhere the Commands code uses TransmissionManager.CurrentScale as a member access. That probably means a class named TransmissionManager now exists in scope. Inside the namespace, the simple name TransmissionManager then binds to that nearer symbol first, not to the root namespace, so TransmissionManager.DBStore looks for a DBStore member that isn't there.

I have two ways to fix the lookup. One is global::TransmissionManager.DBStore... everywhere. The other is to drop the leading segment and write DBStore.PluginTransmissionManager..., which resolves relative to the enclosing namespace. Here the enclosing namespace is the root TransmissionManager, so the relative form is shorter and lands in the same place. The designer-generated files are a different case. They are regenerated by tooling and their namespace is TransmissionManager.Configuration, so global:: is the safer choice there. That means the style will be mixed across files, but each choice avoids the shadowing.

The Evdelix handling reads RichiestaPesatura and TrasmissioneDati under a single-platform name, and neither RichiestaPesaturaType nor TrasmissioneDatiType has one. I could add a new distinct value, but the getters and setters and whatever persists them would then need a new branch. Existing stored values might also need migrating. What the command side means is the serial behaviour, so I'll add an alias member equal to val_Serial in each enum. I'll put it after the existing members with an explicit value. That way val_Serial stays 0, and val_Key and val_EndOperation keep 1, so nothing already saved shifts.

Aliases do have a catch. When two enum names share a value, Enum.ToString for that value may return either name, and which one is not guaranteed. If RichiestaPesatura or TrasmissioneDati are written to the database as strings via ToString, a value that was stored as val_Serial could come back as the alias. Parsing would still work, since Enum.Parse accepts both names. But a text comparison elsewhere, or an older reader that only knows val_Serial, might not. I need to check how these properties are stored and compared. If they go through ToString, an explicit mapping for the stored form would be safer. The defaults in ConfigEvdelixInstance set param_TipoRisposta as a literal string, and the other parameters may be set that way too. Those literals are unaffected.

Other files need the same kind of cleanup. There is a stale using of TransmissionManager.TransmissionManager, and there are unused usings of BusinessLogic, CbLogger, CbUtility and CbHardwareConfiguration. The Commands code can drop its global::TransmissionManager.Commands.ConfigFunctions qualifier because it is already in that namespace. The Localization using and the designer constructors move to global::. I should search for any remaining TransmissionManager.-prefixed references inside the namespace that still bind to the class.

A test should check that Init creates the database when the file at EntityBase.SqlFullName is missing, and only calls CheckTables when the file exists. It should check that the "SingleInstance" rows for TerminalNumber and ConfigEvdelix are created with their defaults on an empty table. It should also confirm that parsing the single-platform name for both enums gives the same value as val_Serial. Finally, it should confirm that a stored val_Serial setting survives a save-and-reload unchanged.